In the block that builds the inbound and outbound date and time strings (indep, indept, inarrt, dep, dept, arrt) from vineGar, the four scratch variables carry misleading names. garyr holds the day, garmm the minute, gardy the month and gardd the hour. A comment has to warn readers about this. Anyone editing the formatting can easily put the wrong part in the wrong place. The names should say what each variable holds, so the code reads correctly without that warning. The strings produced must stay exactly the same.

Right now, when vineGar.checkifinonly() returns 2 or less, this block builds six display strings. Four locals are each set by putting "00" in front of a Convert.ToInt16 value and keeping the last two characters. That turns 7 into "07", and it gives the yyyy-MM-dd and HH:mm forms that the next comment describes. The year is not padded. The locals are reused in turn for the inbound departure date and time, the inbound arrival time, the outbound departure date and time, and the outbound arrival time.

The trouble is only in the names. garyr suggests a year but holds the day. gardy suggests a day but holds the month. gardd holds the hour, and garmm looks like a month but holds the minute. The code still works, but only a comment stops a reader from misreading it. Lines like indep = Year + "-" + gardy + "-" + garyr look wrong at a glance even though they are correct. That makes a real swap of month and day easy to miss in review.

I'll rename them to garday, garmin, garmonth and garhour and drop the sentence that explained the mismatch. I'll keep the comment about the "00" padding, since that trick isn't obvious. I could also fold the padding into a helper or use ToString("00") or a format string. That would be neater, but it changes how the values are produced, and I want a pure rename with no chance of changing output. Convert.ToInt16 on values that are already ints is odd, but it is harmless here, and I'll leave it alone.

The risk in a rename like this is mixing up a pair of names by accident. So I need to check every line where a variable is assigned and every line where it is read. Day, Month, Hour and Minute must each land in the matching new name. Each string must come out in the same order as before: Year, month, day for the dates, and hour, minute for the times. The reuse also has to line up. The hour and minute values are overwritten from indesttime, then from deptime, then from desttime, just as they are now. Each string must be built right after its parts are refreshed.

These are local variables that exist only inside this if block, so nothing outside it refers to them. The new names have to avoid clashing with any other local or field in the method. garday, garmin, garmonth and garhour should be free, but the compiler will confirm that. No other file has to change.

A test should run this path with dates and times that have one-digit parts, and with values where the month and day differ. For example, an inbound date of 5 November 2017 at 09:05 should give indep "2017-11-05" and indept "09:05". Separate times should go into the inbound arrival, outbound departure and outbound arrival. Then the test can check that inarrt, dep, dept and arrt each take their own fields and are not left over from the step before. A case where day and month could be swapped, like the 3rd of the 12th month, would show up any mix-up between garday and garmonth.